The keyboard view model copies the tab name and tab launch name through a throwaway local variable before setting the bound properties. That leftover plumbing makes the code noisier than it needs to be. It should read as simple direct assignments, matching the cleanup going on in sibling view models, with behaviour unchanged.

When the tab is not hidden, the code assigns KeyboardDataAccess.Instance.CurrentInfo.TabName into InfoModel.TabName, captures the result in a local string named tab, and then assigns tab to the TabName property. It does the same for TabLaunchName, reusing the same local. A C# assignment expression already yields the assigned value, so the local adds nothing. Chaining the property assignment straight onto the InfoModel assignment keeps the order the same: InfoModel is written first, then the view-model property.

I prefer chaining over reading CurrentInfo twice. Chaining keeps a single read of the source and stays the same shape as before. The HDD protection view model has the same pattern and gets the same edit. A nearby method also has a redundant exception local that can be folded into the catch variable. No behavioural test is needed beyond checking that both properties still take the CurrentInfo values.